The sale and trial countdown labels on the model info panel of the menu scene are built already visible. They should start hidden and appear only when the game turns them on, so the built scene matches what the menu code expects and the countdown tests run against a realistic setup.

Today the model info block creates the SaleTime and TrialTime TextMesh labels through Add with only a name, parent and x/y offsets (-150 and 150 at y 0). That probably leaves both objects active from the moment the scene is built, whether or not any countdown applies. The UI controller probably shows or hides these labels itself, so an always-on starting state hides mistakes in that logic. The simplest fix is to pass false as a fifth argument to Add, which I take to be the initial active flag, rather than switching the labels off afterwards somewhere in the controller. I still need to confirm that Add accepts and honours that argument.

Edge cases matter here. A helper that looks a label up by name and non-null parent must still find an inactive object and read its text. Opening the mode screen must still leave SaleTime active, so I need to check that something in the menu code actually activates it. Tests should pin down that, after the menu scene starts, both labels show Clock of m_leaveSeconts and m_tryRoleLeaveSeconds. They should also check that SaleTime is active with the right text on the mode screen.